Two test classes each carry their own private copy of a message-pumping wait helper. The field-monitor window test has one, and FaultMonitoringTests has a near-identical one. The copies differ slightly in their loop, so a fix to one can quietly miss the other. The field-monitor test should use the single existing helper, and its duplicate should go, so both tests wait in the same way.

The field-monitor test defines a private static Pump. It loops while the Stopwatch reads under the given milliseconds and done() is false, calling Application.DoEvents and sleeping 20 ms each pass, and then returns done(). It needs this because the monitor's display runs on the test thread. FaultMonitoringTests has its own private Pump with the same signature, pumping for its box answerer's timer. Its loop condition tests only the elapsed time, so its body probably checks done itself. That loop differs a little from this one, and I should confirm it polls done often enough and returns done() at the end, because the assertions here depend on that.

I'm not copying the helper into a shared base class. Instead I'll make the FaultMonitoringTests version internal and rewrite its comment to cover timers and displays generally. Then I'll call it here through its full name, A2B.Tests.IC.FaultMonitoringTests.Pump, at both call sites. Those are the wait for "0x5A" in rchTxMonitorResults and the wait for nFieldDataValue to return to 0xF0F0F0F0 after the second click. Removing the local copy leaves System.Diagnostics unused in this file, so that using goes too. The tests should behave as before: the same two 5-second waits, the same assertions, and the window closing in the finally block.